The "add folders from disk" action breaks before its form does anything useful when the loading animation cannot be opened from the images folder, as happens when running under Mono. The action should load the animation and behave normally, so that pressing Add with no folder ticked shows the form's own "no folders selected" message.

When the action sets up its form, it loads loading.gif into pcbLoading through Image.FromFile, using Global.AppImagesFolder plus a backslash-separated relative path. The other UI setup follows after it. My guess is that Image.FromFile hands the path straight to the imaging library and skips the framework's own file handling, which is fragile under Mono. If that load throws, the form never gets as far as checking which folders are ticked. I plan to open the file with File.OpenRead and pass the stream to Image.FromStream, and to make the same change in the find-and-add action. I will leave the stream open on purpose, because an image built from a stream needs that stream for as long as the image lives.

To test this, I need to point Global.AppImagesFolder at an _img folder under the test base directory. I also need to fix the dialog-answering harness so it can step through a modal form that comes back again after a message box closes. The test should click Add with nothing ticked, then close the form. It should check that exactly one message appears, NoFoldersSelectedToImport, and that GetVirtualFolders(0) is still empty.